The time-table setup class is named `TimeTableInitConrol`, a misspelling of "Control". The typo spreads into every constructor, field and static constant reference that uses the class. That makes the code harder to search and read. The class should carry the correctly spelled name everywhere it is used.

The class holding the time-table labels and layout constants is spelled `TimeTableInitConrol`. Many classes depend on it: `TasuCardShowAction`, `TaskCardForm`, `TimeTableTimer`, `TimeTableReturnTask`, `TimeTableSqlInitCloser` and `TimeTableAddFirstTask`. They take it as a constructor parameter or field type. They also read static members through it, such as `TASK_LABEL_NUM`, `UNIT_PANEL_NUM`, `INIT_LOCATION_X`, `BAR_SIZE_Y`, `TASK_SIZE_X` and the nested `CustomLabel`. Each of those references repeats the typo. The field and parameter names (`time_table_init_control_`) already use the correct spelling, so only the type name is wrong.

I'm renaming the type itself rather than adding an alias. An alias would leave two names in circulation. The rename must land in every file at once, including the class's own declaration, constructors and wherever it is instantiated (probably `MainForm`, which still needs a look). A `Designer.cs` or partial file could also refer to it. Behaviour stays the same. A clean build with no remaining `TimeTableInitConrol` anywhere in the solution is the real check.